When a 4.0 headset is connected, its readings keep getting overwritten by stale 3.0 values about once a second. The getters then flicker between real data and zeros or old numbers. Readings should come only from the generation actually detected, and the detected generation should be recorded where the rest of the manager reads it. The demo also needs its headset to come up as connected about one second after Start.

The polling coroutine loops forever. Each pass it checks BatteryCapacity4_0 against the -1 sentinel and sets deviceName to "4.0" or "3.0". It then waits one second and copies every 3.0 field (PoorSignal3_0, Attention3_0, Meditation3_0, Raw3_0 and the alpha, beta and gamma bands) into the shared fields, with no condition. So even when a 4.0 headset is detected, that tail step overwrites the 4.0 readings with 3.0 values. That is the bug. The doc comment on the 3.0 handlers already says SetBrainData or SingleModeSelectSignle copies the latest values into the fields the getters return. The copy probably belongs only there, where it can pick the right generation.

I could wrap the copy in a check on the detected generation. But that would duplicate SetBrainData and leave two writers to keep in sync, so I'm dropping the copy and letting the loop only record the generation. I'm writing it to `device` rather than `deviceName`, because `device` is probably the field SetBrainData and other code branch on. I still need to confirm that, and check whether deviceName is still used anywhere. I'm also trimming the handler comment so it names only SetBrainData as the copier. For the demo, I'm adding a small method that calls AccessoryConnect(true). Something must schedule it one second after Start, and I need to check that the call exists. A test should pin down that with BatteryCapacity4_0 not equal to -1, the shared Attention and other fields stay at 4.0 values across several loop passes. It should also check that a 3.0-only setup still fills them through SetBrainData.